In FXAAPostEffectsBase, the generated hook events for the two `CheckSupport` overloads, the one taking a single bool and the one taking two bools, find their target method by name only. Because `CheckSupport` is overloaded, both pairs of events attach to whichever overload the lookup picks. A mod that subscribes to the two-bool hook may end up patching the one-bool method, or the reverse, and its handler signature will not match. Each event should attach only to the overload its delegate describes, and unsubscribing should detach from that same method.

Right now the four accessor pairs for the overloaded `CheckSupport` hooks in FXAAPostEffectsBase all call `AccessTools.Method(typeof(FXAAPostEffectsBase), "CheckSupport", null, null)`. There are a postfix and a prefix for the single-bool form and a postfix and a prefix for the bool-and-bool form. With no parameter types given, the name alone has to choose among several overloads. The single-bool and two-bool events therefore resolve to the same method, whatever AccessTools returns for that name, or they may fail outright if the lookup treats the name as ambiguous. Either way, at least one of the two families patches a method whose parameters do not match its delegate. That breaks parameter binding for the hook or puts the handler on the wrong call path.

The fix is to pass the exact parameter list in each lookup. The single-bool add and remove accessors get `new Type[] { typeof(bool) }`, and the two-bool ones get `new Type[] { typeof(bool), typeof(bool) }`. I am keeping the existing four-argument `AccessTools.Method` call shape with a trailing null for generics, so only the types argument changes. I could look the method up by parameter count or by filtering `GetMethods`, but giving the types directly is clearer and matches what the same fix does in PostEffectsBase, PrinterResinProperties, WorldLocatorIdJsonConverter and LogSledController. The add and remove accessors must use the same types. Otherwise `HookManager.Remove` would look for the handler on a different method than the one it was added to.

`Type` has to be in scope in this file. The other hook files use it unqualified or as `System.Type`, so I need to check the usings here. The parameterless `CheckSupport` hooks in this file, if they exist, still need a look. If they also pass null types, they have the same ambiguity, and an empty type array would pin them to the no-argument overload. The files not covered here that hook other overloaded methods probably need the same treatment, and I want to keep them consistent.

A test should subscribe each of the four events and confirm the patched method has the expected parameter types: one bool for the single-bool pair and two bools for the other. It should then call `CheckSupport(true)` and `CheckSupport(true, true)` and check that each call fires only its own prefix and postfix handlers. Finally it should unsubscribe and confirm that neither overload still carries the handler.